In NeighbourBasedModelVariantSelector.ValidateVariant, the local holding the neighbour's PrefabSpec is named after the lookup method (bottomObjectComponentAt), not after what it holds. That makes the rule check harder to read. Rename it for clarity, with no change in behaviour.

ValidateVariant walks each NeighbourBasedModelVariantRule. For each one it fetches the bottom object's PrefabSpec at coordinates plus rule.Offset through _blockService.GetBottomObjectComponentAt. It returns false if that spec is missing or if its Name is not in rule.PrefabNames. The local is currently called bottomObjectComponentAt, which echoes the method name instead of describing the value. That makes the null-or-not-listed condition awkward to scan. I'm renaming it to prefabSpec, which matches its type and the comment above it.

This is purely cosmetic. The lookup, the implicit truthiness check on the spec, the Contains test and the early return all stay the same. The wrapped Contains line needs the new name and re-indenting to match the shorter name. I considered inlining the lookup into the condition, but a named local keeps the two-part check readable. Existing tests covering empty cells, missing specs and unlisted names should pass unchanged. The variable is local, so nothing else needs to change.